When I duplicate a layer along x with this tool, the clones land near the world origin instead of next to the layer being copied. Their y and z offsets also get multiplied by the clone index. Clones should line up beside the source layer at its height and depth.

Right now each clone's position is the vector (lenth + offset.x, offset.y, offset.z) multiplied by (i + 1). That causes two problems. The source object's own position is ignored, so a layer that sits away from the origin gets clones placed relative to zero. And because the whole vector is scaled, offset.y and offset.z grow with every clone, so the clones drift up and out in a diagonal. Only the x spacing should accumulate.

My fix is to start from transform.position and add a vector. Its x is (lenth + offset.x) * (i + 1), and its y and z are offset.y and offset.z unscaled. With lenth 10 and offset.x 2 the clones still step by 12 along x, but now measured from the layer. The comment inside the loop also needs updating to describe this. A test should put the source at a non-zero position with non-zero y/z offsets and check that each clone sits at the source's position plus the expected x step, with the same y and z every time.